Loading forms for a project or a version can leave the database connection open when something fails partway through, for example a text input whose Name column is NULL. This makes later loads fail on an already-open connection. Loading should tolerate a NULL text input name, treating it as empty like Value, and the connection should always be closed even when a load throws.

The project-level loader and LoadAllByVersion both open Database.Connection, clear the forms collection, read rows, load child data such as elements and property sets, and then call Close as their final statement. If anything throws before that point, Close never runs and the connection stays open. The next call to Open on the same connection then probably fails as well, so one bad row can break every load that follows. A likely trigger sits in the text input loader: it calls reader.GetString(1) for Name with no null check, although the column allows NULL (the existing comment says so). Value at index 2 already falls back to string.Empty.

I will wrap the body after Open in try/finally so Close always runs. I am keeping Open outside the try, because if Open itself fails there is nothing to close. A using block does not fit here, because the connection is shared through Database rather than owned by these methods. I will also read Name with an IsDBNull check and fall back to string.Empty, the same way Value is read. Type and MaxLength are still read without checks. Tests should check that a NULL Name loads as an empty string, and that after a forced exception during loading the connection is closed and a second load succeeds.